Looking up invoice batches by creator fails: the query handed to the data helper is only a bare WHERE fragment with no table. The InvoiceItemFK piece built while saving an invoice batch is also malformed. Both should produce working SQL against dbo.InvoiceBatch, so lookups and saves succeed.

The lookup method checks `param` and then calls `Utils.V` with nothing but "where CreatedBy=" plus the quoted value. Other model files are moving to pass `Utils.V` a full statement, for example "SELECT * FROM dbo.tbOverTimeProcessing Where …". So this call probably sends incomplete SQL. I'll prefix it with "SELECT * FROM dbo.InvoiceBatch" and keep the existing `Utils.SingleQuotesExceptNull(param)` quoting as it is. `DTO.InvoiceBatch(dr)` stays the consumer.

In the save builder, `Values` gets ",@InvoiceItemFK" with the value glued straight on. That produces neither a parameter list nor a condition. The sibling files now build conditions as " AND Col=" + value and strip the leading " AND " with `Substring(5)`. So `Values` here probably serves as the condition string, and it should become " AND InvoiceItemFK = " + Pair. I still need to check where `Values` is trimmed and passed to `Utils.I`, to confirm the substring offset matches the five-character " AND " prefix. I also need to check any later columns that append to `Values` in the old comma style.

A test should pin down the exact SQL produced by the creator lookup. It should also pin down the condition text for InvoiceItemFK, including when `valNull` gives null.